The frame settings model has been reorganised. Values such as the column and post counts, post modes, flags and alignment now live under a different group. Several rail, dimension, base and profile properties have also been renamed. The parameter dialog code that builds decorations and fragment connections still reads these values the old way, so it no longer matches the model. The dialogs need to read every value from its new location and name. The numbers and texts they send must stay exactly as before, so that generated parts and labels do not change.

Today this code goes through `GetFrame().GetLayout()` for every layout value. That covers post mode, extra post mode, alignment, columns, the left, middle, top, side, bottom and level counts, and the flags. It also passes that layout object to `BendLineBuilder.ComputeSideLength`. For the rail it reads `HasCustomName`, `CustomName`, `Pitch` and `Extension`. For dimensions it reads `GetGap()`. For the base it reads `GetOffset()` and `GetDepth()`, and for the profile it reads `Sections`. The model now exposes these under different names, so every one of these call sites has to follow it.

The mapping I am applying is this. Layout becomes `GetGeneral()`, with the same getter names beneath it. On the rail, `HasCustomName` becomes `Visible`, `CustomName` becomes `Title`, `Pitch` becomes `LeftMargin` and `Extension` becomes `TopMargin`. `GetGap()` becomes `GetPadding()`. On the base, `GetOffset()` becomes `GetWidth()` and `GetDepth()` becomes `GetFlange()`. On the profile, `Sections` becomes `Capacity`. I am treating these as straight renames of the same stored values, but I still need to check each one against the model. The base width and flange pairs and the rail margin pairs have names that shift meaning enough that a mix-up there would silently change output. A compile error would not catch that, because the types all line up.

I will not add compatibility shims on the model that keep the old names alive. That would leave two spellings for the same data and hide which one is authoritative. Updating the consumers directly keeps one vocabulary. I also keep all the surrounding logic untouched. Right alignment still zeroes the left, top, side, bottom and extra post counts. The bottom count is still zeroed when the side count is 0. The padding value is still sent only when the top count is non-zero. Width and depth still swap for right alignment. Depth still goes into the connection for string 155 only for left alignment, and inner offset into string 173 only for centre alignment. The rail length sum still adds depth only for left alignment when `IsEnabled` is false. The pitch connection still multiplies the rail value by `Repeat`.

The rail title handling has two shapes and both must follow the rename. In one place the size is reassigned to an entry when the flag is set, which changes nothing. The title text is then overwritten after the default string. In the other place the code branches between the default string and the title. Whether `Visible` really means "has a custom title" is something I should confirm in the rail type. If it means something else, these branches would start emitting titles in new cases.

Beyond this file, anything else calling the old accessors or `ComputeSideLength` with the layout type probably needs the same treatment. `ComputeSideLength` in `BendLineBuilder` likely needs checking too, to make sure its signature accepts the new group type.

A test should build view settings with known values for each moved property. It should cover left, centre and right alignment, a zero side count, a zero top count, and the rail title flag both on and off. It should then assert that the frame, rail and base connection lists carry the same names and values as before. It should also check that the post and extra-post decorations are produced under the same post mode conditions.